The sticker overload of `Init` in `WeaponItemUI` names its `StickerItem` parameter `weapon`. A reader can easily take it for the weapon field or for a weapon argument. Please give it a name that reflects what it holds, without changing behaviour. This belongs with the wider cleanup of unclear local and parameter names in the UI code.

`Init(StickerTemplate template, StickerItem weapon)` copies its argument into the `this.weapon` field and reads `weapon.price` for the price label. Because the parameter has the same name as the field, the `this.` prefix is the only thing that tells the two apart. Anyone skimming this code could think the price comes from a weapon. I'm renaming the parameter to `sticker`, which matches its type and the "Sticker\n" label text. The assignment becomes `this.weapon = sticker`, and the price comes from `sticker.price`.

I'm not renaming the `weapon` field itself. It is shared with the weapon overload, and probably with other members, so renaming it would widen the change well beyond this method. Renaming a parameter doesn't break callers that pass the argument by position. Any call that uses the named argument `weapon:` still needs a search, though. Behaviour is unchanged. A test only needs to confirm that the price text and the stored item still come from the `StickerItem` that was passed in.